The journal mapping still reads from the old JournalDB entity. The journal should now come from the BEAS_JOURNAL table entity, so that journal queries hit the right table and JournalDto stays fed the same way. This matches how other readers are being moved onto the shared BEAS entities.

JournalMapper.FromDbToDto is an expression tree over JournalDB that builds a JournalDto. The field copies include DocEntry and DocNum, and one field gets null handling that also holds when the expression is compiled and run in memory. The downtime-reason code is being moved onto InterruptionReasonDB in the same way. So the journal mapper should take the BEAS_JOURNAL entity, BeasJournalDB from BeasBusiness.Models.BeasJournal, and its summary should name that table. Keeping it an expression rather than a delegate lets Entity Framework still translate it into SQL inside Select.

The BEAS_JOURNAL entity's property names still need checking against each member the mapper reads. The downtime move had to rename Udf1 to UDF1 for the new entity, and the same kind of rename could turn up here. Callers that do Select on a journal DbSet, or that compile the expression, probably have to switch to the BEAS_JOURNAL set. A test should check that a BeasJournalDB row maps to the expected JournalDto, including the null case, both through an EF query and through the compiled expression.